The shared control library has renamed the type that holds its enums: the controls now live under GeneralFRM.FennotroControl, not GeneralFRM.AminControl. Many designer files across several projects still point at the old name, among them this cash/POS list form in the cynevo.renvivex.CashPos.Ixledor namespace. They set text box data types, grid search types and column filter types through that name, so these forms no longer build against the updated library. Every such reference must point at the new type, with the same enum members, so each form looks and behaves exactly as before.

This designer-generated InitializeComponent sets enum-typed properties on the custom controls through the fully qualified name GeneralFRM.AminControl. Text boxes such as txtName, txtTozihat, txtAddress, txtAll and txtAddreeFilter get DataType set to TextType.Text. txtMobile, txtTel and txtCode get TextType.Number. The grid dgvList gets ReturnSearchTypeColumn set to SearchTypeColumn.None. Every column (clmnCode, clmnName, clmnSector, clmnRent, clmnCountFaktor, clmnMablagFaktor, clmnLastDateFaktor and clmnTel1 through clmnTel4) gets SearchColumnType set to FilterTypeColumn.None. Nothing else in these blocks depends on the container name. For example, HistoryType uses CL.General.HistoyType, which is a separate type and does not change.

The cause is the rename in the GeneralFRM library. The nested enums TextType, SearchTypeColumn and FilterTypeColumn are now reached through FennotroControl. The designer wrote the fully qualified name instead of relying on a using directive, so each reference has to be changed one by one. Adding a using alias or a shim type named AminControl would also work. But the designer regenerates this file and would not keep such tricks, and a leftover alias keeps the stale name alive. A plain one-to-one replacement keeps the file clean for the designer.

The enum members must stay the same: Text stays Text, Number stays Number, None stays None. I assume the member names did not change with the rename. The sibling forms keep their own values under the new name, such as SearchTypeColumn.Es, FilterTypeColumn.Text, TextType.Standard, SearchTypeColumn.DataGridView and FilterTypeColumn.Default, and that supports the assumption. Still, I should confirm against the library that every member used here exists under FennotroControl. If one were missing, the compiler would catch it.

One thing to watch is that every designer file in the solution needs the same edit, not just this one. The other forms under syviRo.form.Ixledor, Acc.Offical.Control and Acc.ControlForm have the same pattern. A solution-wide search for "GeneralFRM.AminControl" should come back empty when I am done. I also need to check .resx files and any hand-written partial classes that may name the old type, since those would fail the same way. Control names like groupBoxAmin1 are ordinary field names, not type references, so they stay as they are.

I should touch nothing beyond the qualified type name. Sizes, anchors, widths, ReadOnly flags and history settings must stay byte-for-byte the same, so the form renders identically. That also keeps the change easy to review as a pure rename. Letting the Visual Studio designer regenerate the file could reorder or rewrite unrelated properties, so a targeted text replacement is the safer route.

There is little logic to unit test here. The main check is that the solution compiles with no remaining AminControl references. Beyond that, a smoke test of this form should confirm a few things. The numeric fields (code, telephone, mobile) still accept only numbers and the text fields accept free text. The list grid still applies no search or filter behaviour, since its columns are set to None. If a UI test harness exists, asserting the DataType of txtCode and txtName after InitializeComponent would pin the mapping down.